After losing a battle, pressing the unit training button on the lose popup should take the player back to the menu and open the Forging screen for the party's first unit. Right now this transition misbehaves, so players who lose have no working path to strengthen their units.

Right now the scene-transition handler clears m_SceneAction, resets m_SceneTargetPanel to GameLobby, runs the stored action straight away and then calls ShowPanel(type, 0f). The lose popup's action, like Party_Main's, reaches for the Equip panel before anything is shown, and it goes on to open Forging. Neither panel is loaded yet at that moment, so the action probably works against panels that do not exist yet. Title_Main already deals with this by loading panels before it uses them. I'll do the same here: call LoadPanelOnly for Equip, then LoadPanelOnly for Forging, and move both the action and ShowPanel into the Forging load callback.

This callback assumes Equip has finished loading by the time Forging's callback fires. I still need to check that LoadPanelOnly guarantees that ordering. When action is null, ShowPanel still runs, only now after the loads. The test should clear stages through 2-1, lose 2-2, and confirm the popup's "Train units" button lands in the Menu scene with Forging_Main.char_id equal to "1001" and no engine errors.